The customer search (nearest hits and hits above a minimum score) loads every hit's customer record separately, one lookup per hit. Hits that the search finds only through a person's Kunden reference, with no KundenPersonen link, have no proper customer to return. I want those hits dropped from the result, and the hits loaded in a single query. The nearest-hits search should still return up to the requested number of real customers.

Today LadeKunden takes the scored IDs from KundenSuche.Suchen and calls KundenHelper.GetKunde for each one. That is one query per hit. It also quietly assumes every ID resolves to a Kunde. The search can match a customer through Person.Kunden alone, and without a KundenPersonen row there is no Kunde to hand back. What GetKunde does then still needs a look; it probably yields null or fails. I switch to KundenHelper.GetKunden with all the IDs at once and key the result by KID. Then I keep only the hits whose ID is present, in the search's order, with their points. Hits without a loaded Kunde fall away by design, and I note that in the doc comment.

The order of operations matters for SucheKundenNN. Before, Take(anzahl) ran before loading. If I kept it there, every dropped hit would leave the result short. So I load the whole hit list and apply Take after the filter. In SucheKundenRadius the point filter still runs first, and I materialise it to a List because LadeKunden now takes a List and returns a lazy sequence. The dictionary is built eagerly, so there is one query either way. The test should add a Kunde reachable only through Person.Kunden that matches the name search. It should check that this Kunde is absent while the KundenPersonen-linked matches are still returned.